The color and brush conversion helpers in WPFEyeShot can only be called as plain module functions, such as ToBrush(someColor). Callers should be able to write someColor.ToBrush(), drawingColor.ToMediaColor() and mediaColor.ToDrawingColor(), so conversions read naturally and match the project's other helpers.

Today WPFEyeShot holds four public functions. There are two ToBrush overloads, one taking a System.Drawing.Color and one taking a System.Windows.Media.Color, plus ToMediaColor and ToDrawingColor. None of them is marked as an extension, so member-call syntax on a color does not compile. The file already imports System.Runtime.CompilerServices, so I only need to put the Extension attribute on each function; the bodies do not change. The same attribute is going onto helpers in several other modules, so this keeps things consistent.

Extension methods need a first parameter, and each function here has exactly one, so that holds. The two ToBrush overloads differ by the color type, so overload resolution on the receiver stays unambiguous. Existing calls in plain module-call form still compile. A test should check that both color kinds produce a SolidColorBrush with the same A, R, G and B values. It should also check that a round trip through ToMediaColor and ToDrawingColor keeps all four channels.